When the player switches quickly between 3D UI models, for example picking another role before the current one's equipment finishes loading, an old load can still finish and build its character. That character then appears on a model that is no longer shown, or on one that has been destroyed, and late equip callbacks mix into the new model's load tracking. Also, opening a transformer preview whose data turns out to be invalid clears the current model anyway, leaving nothing on screen. Stale loads should be dropped, and a failed transformer preview should leave the current model as it was.

Right now each equip load callback shifts `m_EquipLoadedFlag` left without checking which model it belongs to. The `CreateCharacter` coroutine checks `IsAllEquipLoaded()` once per frame, and the comment says nothing else ends the wait. So if `m_model` is replaced while a role is loading, the old callbacks keep moving the shared flag for the new role. The old coroutine can also end up calling `custom.CreateNetCharacter` and `BindModeAnimator` on a stale or destroyed object. The fix is to compare against the current model. `model` is already in scope where the callback is created, so it should only move the flag when `m_model == model`.

Inside the wait loop, the coroutine should stop if `custom` is null (which also covers a destroyed Unity object) or if `m_model` is no longer `custom.gameObject`. It needs the same check once more after the loop, because the last callback can arrive in the same frame the model is swapped. I'm choosing a guard on the current model instead of a cancellation token or keeping and stopping the coroutine handle. The identity of the model is already the truth of which load is wanted, and this adds no new state. I'm assuming `custom.gameObject` is the same object stored in `m_model`; I should confirm that where `model` is created.

In `CreateTransformer3DModel`, `DestoryModelMeshAndMaterial()` runs before the info lookups and the early return. A bad skin id therefore clears the screen and shows nothing in its place. I'll move that call after the early return so the old model is destroyed only once the new one can be built.

Tests should cover three cases. First, switching roles mid-load builds only the latest character. Second, late callbacks don't change the flag for the new model. Third, a transformer request with invalid data leaves the existing model in place.